Reaching the share store and its translations is inconsistent across the client. Each render fragment uses a different accessor name for the same thing (useShareStore, AsStore, useLocale, pickI18nStore, usei18n and others). We want one accessor name for the share store and one for its I18n, used the same way in every fragment, so the code reads uniformly and is easier to maintain.

In this fragment the render function calls Hooks.useShareStore(comp) twice. The first call feeds ShareStore.useLocale to get the I18n value. The second call, made only when isEditable is true, feeds Stores.hasRights with EditToolParts. Other fragments do the same thing under other names, such as AsStore, UseShareStore, useStoreManager, I18n, useTran and pickI18nStore. The plan across the change is to settle on Hooks.GetShareStore and ShareStore.GetI18n, so here I only swap those two names and leave the logic alone. The read-only branch still never asks the store and keeps canEdit false. I keep the rights helper as Stores.hasRights, because this fragment is not part of the rights-name cleanup.

The old names have to go everywhere at once, or the build breaks. Other files are changing alongside this one, but I still need to search the project for any leftover callers of useShareStore and useLocale. Behaviour should stay the same. A useful test would render an editable fragment and a read-only one and check that canEdit follows the user's EditToolParts right only in the editable case.